The operate-log manager has three problems. SaveAndUploadLog never writes the log to the local file. The log file path is read from Application.persistentDataPath when the manager is constructed, which ties object creation to the main thread. The upload-log URL has no scheme, so the HTTP request may fail. Logs should be kept locally and uploaded reliably.

Right now FilePath is a field initializer that reads Application.persistentDataPath once, when OperateLogManager is created. That means the first access to Instance has to happen on the main thread. I'll turn it into a getter that builds the path on each use. Construction then has no thread requirement, and only the code that actually reads or writes the file touches the Unity API. I'll update the doc comment to say this. Callers of the file helpers still need to be on the main thread, and I should check whether any of them run from a background callback.

SaveAndUploadLog carries a comment admitting it only uploads. The method name says it saves too, so I'll call SaveToLocal before UploadToGS and delete the comment. UploadLog's url is "config.example/uploadlog.php" with no scheme, which HTTPClient probably can't resolve, so I'll add "http://". A test should check two things: creating the manager off the main thread doesn't throw, and after SaveAndUploadLog the log appears in the local file as well as going out on the "Modifier" upload.